The source combo box in the edit control no longer compiles against the combo box wrapper, which exposes the selected index as a method rather than a property. Other forms are being brought in line with it. The edit control still reads the index as a property when it checks for a valid selection and when it looks up the selected item. It needs to build again against that API without any change in behaviour. Picking a function or a time series as the source should fill the other combo boxes exactly as it does today.

The handler first guards against a stale index after the item list is rebuilt. It returns when cmbSource's index is below zero or at least items.Count. It then resets the combo boxes and reads the selected item's Value. A FunctionType value leads it through the function's Locations. A TimeSeriesType value makes it take that series and its Fn. All of those reads use SelectedIndex as a property. The wrapper now exposes it as a method, and FormBuildQuery already uses the SelectedIndex(value) form as a setter, so the property reads are what break. The fix is to call SelectedIndex() at each read. The same is being done in FormBuildQuery, GigaChart and the profile selector code.

I could read the index once into a local and reuse it. That would be tidier. But I want each call site to stay a direct one-to-one translation, so the bounds check and the lookups keep exactly the same meaning. ResetComboBoxes runs between the guard and the lookups. Whether it can change cmbSource's items or selection probably needs a look before I cache anything, so I'll leave that alone. A test should cover three cases: an index of -1 returns early, a FunctionType source fills the location combos, and a TimeSeriesType source sets the series. Other callers that still read SelectedIndex as a property need a search across the project.